The DES and TripleDES branches of the encode routine create a cipher object and an encryptor on every call and never release them. On a busy path these short-lived native-backed resources pile up until the finalizer gets to them. Each call should release both as soon as the encoded string is built. The output format and behaviour should stay as they are.

Right now the DES case calls DES.Create(), then calls CreateEncryptor() inline and runs TransformFinalBlock on the bytes before base64-encoding the result. The TripleDES case does the same with TripleDES.Create(). The SymmetricAlgorithm instance and the ICryptoTransform are both IDisposable. Neither is disposed, so key material and any underlying handles linger until garbage collection. The comments say a fresh random key and IV are made per call and never returned. Nothing needs to outlive the call, so disposing right away costs nothing.

I'll wrap each algorithm and its encryptor in nested using blocks and return from inside them. The base64 string is built before disposal runs, so the result is unchanged. A try/finally would do the same job but reads worse inside a switch. Naming both transforms `encryptor` is fine because each using scope is separate. The output is random by design, so a test can't compare values. It should check that the result decodes from base64 to a whole number of 8-byte blocks, and that repeated calls still differ.